The uncertain-invoice recovery path in BexioAccountingService routes its candidate filtering through a small private wrapper. The wrapper's name suggests a lookup by candidate IDs, but it only calls the ownership filter. Simplify it so readers see directly that candidates owned by other orders or refunds are excluded.

When a record has an uncertain reference, FindInvoiceByReferenceAsync receives a callback that narrows the candidate invoice IDs. Right now that callback is FindInvoicesByCandidateIdsAsync. It takes the whole BexioOrderSync record but only reads record.OrderId and passes the IDs to ExcludeOwnedByOtherOrdersAsync. The name suggests it fetches invoices by ID, which is misleading. Its summary comment is more accurate than its name.

I'll remove the wrapper and pass a lambda that calls ExcludeOwnedByOtherOrdersAsync(existingIds, record.OrderId) directly. I considered renaming the wrapper, but that would keep a one-line indirection that adds nothing. The lambda captures record just as before, so behaviour stays the same. I still need to search the project for other callers of the wrapper before deleting it. No new test is needed. Existing tests of the uncertain-reference path should still show that an invoice owned by another order is not matched.